Creating a profile from the profile dialog leaves no usable trace. The command writes an empty line to the script history, cannot be replayed from a script, and running the bare "profile" keyword with no argument throws instead of opening the dialog. Pressing OK should add the profile as a single undo step and record a "profile" script line with its parameters: type, name, resulting type, radius, origin and angle. Replaying that line should rebuild the same profile. This matters because saved scripts and undo need to reproduce what the user did, and profile editing needs the same script format.

Today ProfileCreateCommand only handles an entity data type parameter. It maps that type to a CcProfileType and opens the modal profile dialog. Any other parameter, null included, hits the NotImplementedException branch. ToScript returns null and TryParseScript always returns false. The private AddProfile calls Profiles.Add(profile) with no stamp and then adds the null script to the history. The command therefore does not take part in undo or script replay at all. After the modal ShowDialog returns, the dialog's outcome is never read.

The fix is to make the command the owner of the whole action. After ShowDialog returns, I check _viewModel.DialogResult. If it is true, I build a profile from the view model and add it under the command's Stamp. I call SendUndoAdded only when the add really happened. AddProfile takes the stamp and returns a bool. It becomes false when Profiles.Add returns 0, so a failed add leaves no undo entry and no script line. The script path gets its own branch: a parsed Profile parameter is added under ActiveState.StampOfScriptExecuteCommand. A null parameter, the bare keyword, opens the dialog for the default type from EntityDataTypes.Profile.

The edit command needs the same argument list after the profile's old name, so I don't want the format written twice. I put it in internal static helpers on this class. ScriptBody writes the arguments, TryParseProfile reads them from a start index, and CreateProfile turns a view model into a profile. The edit command can then call TryParseProfile with start 1 and reuse ScriptBody and CreateProfile. One option would be to let the dialog's view model add the profile itself. I decided against it because stamps and undo messages belong to the command. The script stores the profile's defining values rather than an id. Ids are not known ahead of time on replay, while the values rebuild the same geometry.

The geometry round trip needs care. The angle is written in degrees from Atan2 of the position's XAxis, and CreateCircleProfile turns it back into a CcPlane. The X axis is (cos, sin, 0) and the Y axis is (−sin, cos, 0), with origin (x, y, 0). Radius comes from CcCircleProfile, with 0 when the definition is not a circle.

Only circle profiles have parameters here. TryParseProfile rejects any type other than Circle. CreateProfile returns null for any view model that is not a CircleProfileViewModel, and then nothing is added. Parsing also fails if fewer than start + 7 arguments are given, if the type is null, if the resulting type is null or unparseable, or if any of the four numbers is null or unparseable. The name alone may be null. ToScript now throws ArgumentException for anything that is not a Profile, so callers must not pass other values. The script line is written only after a successful add.

Alongside this, the edit command gains a scripted edit that replaces a profile by id, and the delete command gains profile-id deletion. The keyword mapping of "profile" to this command probably still needs a look. Tests should cover several things. ToScript followed by TryParseScript and Execute should rebuild a circle with the same radius, origin, angle, name and resulting type. A non-circle type and a short argument list should be rejected. A null parameter should open the dialog rather than throw. Cancel should add nothing. OK should add one profile that a single undo removes, with one script line in the history.